Call sites across the game reach the shared managers through the long form `SingletonBehaviour<AccountManager>.Instance`, `SingletonBehaviour<EventManager>.Instance` and so on. Each of these files also pulls in `Lanretor.Util` for that purpose alone. This is noisy and repetitive. Callers should use the shorter `AccountManager.Instance` style, drop the import where it is no longer needed, and keep behaviour exactly the same.

In this collector, every save-data access goes through `SingletonBehaviour<AccountManager>.Instance.SaveData`. That covers the three `Clear()` calls and the three `Add…Item` calls, each chosen by `gameMachine`. `Lanretor.Util` is imported only so `SingletonBehaviour` resolves. The other files being switched at the same time use the same access pattern with `EventManager` and `PA_AdManager`. I am rewriting each call to `AccountManager.Instance` and dropping the `using Lanretor.Util;` line. The branching stays as it is: clear the matching list first, then add every item in `itemList`, and save nothing for any other machine type.

This only compiles if `AccountManager`, and likewise `EventManager` and `PA_AdManager`, expose a static `Instance` without that namespace import. I still need to confirm how that member is declared and that it returns the same object the generic accessor did. Otherwise save data could split across instances or be created lazily at a different time. Removing the import is only safe if nothing else in each file relies on `Lanretor.Util`, so I will check every edited file for that. In the same pass I am tidying small things in nearby files, such as `_hasfinished` becoming `_hasFinished` in `BonusManager` and dropping redundant `this.` in `RewardsManager`. Neither changes behaviour. A test should check that collecting for each machine type replaces only that machine's list and leaves the other lists alone.